The field accessors in the native-object wrapper classes, such as InGame_openBag and its nested _ShowCards_d__5 state machine, are hard to read. Every time an object pointer is turned into a byte pointer for the offset arithmetic, it first goes through a void pointer, so each line carries an extra cast that does nothing. This noise appears throughout these wrappers and makes the field access pattern harder to review and compare across classes. Clean up these accessors so the pointer arithmetic reads directly. The field behaviour must not change: what gets read, written and returned, including null handling, should stay the same.

Every field accessor here follows the same pattern. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), or the local intPtr in the setters, and casts it to void*, then to byte*. It adds the offset returned by il2cpp_field_get_offset, widened through ulong to long. It then either dereferences the result as bool*, int* or IntPtr*, or passes it on: to il2cpp_gc_wbarrier_set_field for reference stores, or to il2cpp_value_box for the struct fields __t__builder and __u__1. The step through void* on the way to byte* adds nothing. The compiler already accepts a direct conversion from the native pointer value to byte*, and the address it produces is identical.

The only need is readability. No field access is wrong today. Each line is longer than it has to be, and the same redundant hop repeats across col, busy, <>1__state, <>t__builder, <>4__this, <buttom>5__2 and <>u__1. The sibling wrappers for PetHorse, UltimatePaperZombie and SwordLichen get the same treatment, so the pattern stays uniform across classes.

In this file, I am removing only the void* that sits between the object pointer and byte*. In busy and <>1__state, the outer (void*) between the sum and the bool* or int* dereference is also a no-op pointer-to-pointer cast. I leave it alone here because it does not hide the arithmetic the way the inner one does. I also could have replaced the manual arithmetic with IntPtr.Add or a shared helper. I don't, because that changes how every accessor is shaped instead of just tidying it. I also keep the offset widening exactly as it is, (long)((ulong)...) in this file, even though the other wrappers use (int). Making those match is a separate question, and it could change how large offsets are treated.

For edge cases, the null-pointer checks in the reference getters are untouched. They still compare the slot against IntPtr.Zero and return null, and otherwise go through Il2CppObjectPool.Get. The setters still route stores through the write barrier, and a null value still clears the field through Il2CppObjectBaseToPtr. The struct getters still box a copy from the field address, so writes to the returned value still don't reach the field. Il2CppObjectBaseToPtrNotNull is still called first in every accessor, so any behaviour it has for a missing native object happens before any arithmetic.

Beyond this file, the same simplification is probably worth applying in the remaining wrapper classes that use the identical double cast. I still need to search the project for leftover instances, including forms like *(IntPtr*)(void*)intPtr and *(bool*)(void*) on unboxed results. I also need to confirm the project's C# language version accepts the direct conversion to a pointer type everywhere it is used.

A test should pin down that nothing observable changes. Reading and writing busy and <>1__state should round-trip values. Assigning and clearing col, <>4__this and <buttom>5__2 should give back the same wrapper or null. The boxed builder and awaiter should still reflect the field contents at the moment they are read. Beyond that, a clean build with the wrappers in place is the main check.